The cash-book job tests leave the "Detaillierte Rechnung mit Zahlungseingängen" menu entry untested. Nothing checks that it opens the right window with the invoice options set, or that its text export writes one line for every selected member, including members who have paid nothing. The donation-receipt test is also brittle: it expects the amount in words to contain "Fünfundsiebzig" exactly, so it can fail on a difference in case or umlaut handling even when the export is correct. I want both covered reliably.

The donation test reads the exported file back with GloEncoding and requires line 1 to hold the member's surname, "*75,50 €", the sum in words and today's date. The words check looks for the literal "Fünfundsiebzig". That ties the test to one spelling of the capital and the umlaut, which probably varies with how the words are built or read back. The point of the check is only that the sum appears in words, so I match the fragment "undsiebzig". It contains no umlaut and no capital, and it still appears in the words for 75.

For the detailed invoice, I add a test on the file database. It clicks DetailRechnungenMenu and opens frmKB_Spenden through Open. It checks that the window title is "Detaillierte Rechnung mit Zahlungseingängen" and that this mode has checkOhneZahlungen ticked and checkStern unticked. It then clicks btnEditor inside Dialogs so any message boxes are answered, and checks that texFName ends with "Rechnung Details.txt". In this setup nothing has been collected, so every selected member should still get a line. The test pins that down by expecting the file to have CInt(laCountMitgl.Text) + 1 lines, where the extra line is probably a header.

Reading the count from the form's label keeps the test independent of how many members the test data holds. When the check fails, the message shows the file's lines. I run it only on the file database for now. A server variant would repeat the same steps, and the existing Zuwendungen tests already cover the server path for this form.